The diagram model behind the visual editor only names a few attributes: the diagram's id and library, a shape's id and defid, and a connection's id, From and To. Everything else, such as a diagram's name or a shape's name, position, start and due dates, duration and status, sits in generic attribute and element arrays. Code that works with shapes has to search those arrays by hand and parse raw XML attributes. I want the diagram name and these shape attributes available as ordinary named values. The XML they read from and write to should keep the same attribute names: name, x, y, startdate, duedate, duration and status.

Today DiagramVO, SObjectVO and SConnectionVO each have [XmlAnyAttribute] and [XmlAnyElement] catch-alls. XmlSerializer puts every attribute or child the class does not declare into OtherAttributes or OtherElements, so a diagram goes back to XML unchanged. The cost is that the values callers actually need are untyped. To get a shape's due date you have to loop over XmlAttribute objects and compare names. The library classes have the same catch-alls.

I'm going to declare the needed attributes as fields. Diagram gets name. SObject gets name, x, y, startdate, duedate, duration and status. I'll keep them all as strings. The doc comments record that the dates are year/month/day and the duration is in minutes. If I typed them as DateTime or int, XmlSerializer would throw on an empty or odd value and force its own date format on output. Strings keep the wire text exactly as it is, and parsing stays with the callers. A null field is not written back, so a missing attribute stays missing.

I'm also dropping the catch-alls here, on the connection, and in the library classes, and I'm rewriting the class summary to list the fields explicitly. The side effect is real. Any attribute or child element the model doesn't name will now be lost when a diagram or library is read and written again, and the summary no longer promises an unchanged round trip. So I still need to check whether any code reads OtherAttributes or OtherElements, or depends on untouched round trips, and update it. I also need to find which diagrams carry extra content.

Tests should cover three things. First, deserializing a diagram with all the new attributes fills each field. Second, serializing writes them back under the same names. Third, a shape without them gets nulls and emits no empty attributes. A test should also record that undeclared attributes are no longer kept.